The shared GUI code, including TrackingHttpClient, is hard to read because of heavy noise. It has explicit delegate casts wrapped around every lambda, and redundant upcasts such as (HttpContent) on StringContent. Calls are spelled with fully qualified names like Brironix.CloudFactory.Shared.GUI.Configuration even though the code already sits in that namespace, and generic arguments are written out where the compiler can infer them. I want this code tidied to normal, idiomatic C# with identical behaviour: the same requests, the same telemetry calls, the same results. That makes it easier to review and maintain.

TrackingHttpClient wraps an UnderlyingClient. Get, PostJson and Post each hand a thunk to ResponseFrom. ResponseFrom works out the telemetry URI, starts a Stopwatch, runs the thunk, and reports the elapsed time and status code through Configuration.Telemetry.TrackOutgoingHttpRequest. None of that logic is wrong. The problem is how it is spelled. Each lambda is cast to Func<HttpResponseMessage>. The identity default for telemetryUriFromAbsoluteUri is cast to Func<string, string>. StringContent is cast to HttpContent. Serialize<T> states its type argument, and Configuration is reached through its full namespace path. All of these are redundant, and they bury the few lines that matter.

I'll drop the casts and let the delegate types be inferred from ResponseFrom's parameter and from the telemetryUriFromAbsoluteUri parameter. In the ?? expression, the target type should come from the left operand, telemetryUriFromAbsoluteUri, which is a Func<string, string>. I should confirm this compiles under the project's language version. PostAsync accepts an HttpContent, so StringContent converts implicitly. Serialize(dto) infers T from dto, which keeps the static type T and so picks the same overload.

The main risk is name resolution. Inside the namespace Brironix.CloudFactory.Shared.GUI, the short name Configuration has to bind to that namespace's Configuration and not to some other type or namespace that shares the name. The full paths may have been there to avoid exactly that, so I need to check the using directives and any nested members named Configuration before shortening. The same sweep applies to CloudFactoryAPI, VersionText and the other files in this namespace. That includes ApiType and the ProxyClient.ProxyClient reference, so that ProxyClient still resolves to the namespace and then the class. A test should pin down that the timing and telemetry behaviour has not changed: a fake underlying handler, with a check that Get, Post and PostJson each report one outgoing request with the URI from the delegate and the returned status code, and that the default delegate passes the URI through unchanged.